Copying a published sheet to edit it does not create a separate sheet. The published sheet's description is reused with fresh notes, so the copy keeps its id and upload state, and the details view is never told anything changed. Copying should produce an independent, unpublished sheet that the details then show.

Right now the copy branch writes a Save/Load round trip of the sheet into the `sheetDescription` field's `Sheet`, then assigns the same object back to `SheetDescription`. The notes are a separate copy, but the description around them is still the published one, with the same id, author data and upload state. Saving before `StartEdit` probably writes the edited notes under the published sheet's identity. The reassignment does nothing, because the setter returns early when the value is unchanged, so the details never refresh.

I'll build a new `SheetDescription` from the current `SongBase`, `Delay` and `AuthorName`, give it the round-tripped sheet, and assign it through the property. That fires the change notification and leaves the published description alone. I still need to confirm that this constructor assigns a fresh id and marks the sheet as not uploaded. Any other fields on the description are not carried over, and that needs a look. A test should check that the new `SheetDescription` is a different instance with a different id, is not uploaded, and raises the notification. It should also check that the published description and its notes are unchanged and that the copy exists locally.